When saving an account from the edit card, whether with the apply button or the save path, the card closes even if something went wrong. If the account fails to save, the error is shown, but the card still closes and the user's edits are lost. If the account saves but its roles fail to save, the card closes as well. The card should close only once the account and its roles are both saved. On any failure the error should still be reported, the card should stay open, and the user should be able to correct the problem and try again.

Both save paths run in the same order: account first, then roles if `_needToSaveRoles` is set, then close the view. The apply handler is the method before `TryToSaveEntity`; its doc comment mirrors it. `SaveAccount` wraps all its work in its own try/catch and passes any exception to `OnException` without rethrowing. Its doc comment says outright that callers still go on to close the view. So a failed `Save()` gets reported, and then the caller carries on into `SaveRoles()` and `TypedView.Close()` as if nothing happened. The roles step has a similar gap: nothing checks whether it worked before the close.

The fix for the account is to remove the try/catch inside `SaveAccount` and let the exception reach the caller. `TryToSaveEntity` already has a catch around this sequence, and the apply handler probably has one too. That catch should report the error, so the error is still shown once, while the throw skips both `SaveRoles` and `Close`. I prefer this to having `SaveAccount` return a success flag. The callers already have exception handling, and a thrown error also stops `EndEdit`, the `Saved = true` assignment and the Add/Update events. I still need to confirm that the caller's catch reports the error through `OnException` and does not close anything.

For roles, I use `_needToSaveRoles` after the call as the signal. This assumes `SaveRoles` clears the flag only on success and leaves it set on failure, which I need to check. If the flag is still set, neither path calls `Close`. In `TryToSaveEntity`, I also set `((Account)Entity).Saved` back to false. The account itself did save, but the entity as a whole did not. The close logic elsewhere probably keeps the card open while `Saved` is false, which lets the user retry; that also needs a look. The comments on `SaveAccount` and `TryToSaveEntity` should be updated to describe the new contract.

Tests should cover four cases. First, an account save that throws should report the error, leave the view open, skip the roles save, and raise neither `AddComplete` nor `UpdateComplete`. Second, a successful account save with a failing roles save should keep the view open, and in `TryToSaveEntity` it should leave `Saved` false. Third, a fully successful save should still close the view and fire the right event: Add for a new account without an Id, Update otherwise. Fourth, when no account is bound, `SaveAccount` should still do nothing.